The project has accumulated dead and redundant local variables that clutter the code and probably trigger compiler warnings about values that are assigned but never used. In the AR-view player spawn, each animal branch instantiates the prefab into a temporary and then copies it into MAIN_PLAYER, and the spawn position is copied into an extra local first. Other scripts have similar leftovers: unused clones, pointless casts and computed values nobody reads. I want these cleaned up so the code is easier to read and builds without the noise, with no change to gameplay.

In the AR-view spawn, the code reads the position of the object tagged PlayerSpawn into playerPosition and then copies it into a second local, position, that nothing else uses. It declares go_player as null, and in each of the eight animal branches (lion, wolf, stag, bear, crocodile, trex, rabbit, gorilla) it instantiates the matching prefab into go_player and then assigns go_player to MAIN_PLAYER. Neither go_player nor position is read after that, so both are pure indirection. I will instantiate straight into MAIN_PLAYER using playerPosition and drop both locals. The rotation stays Quaternion.identity, and the comment that ties the police respawn to the player spawn stays where it is.

I considered collapsing the if/else chain into a lookup from AnimalTypes to prefab. I am not doing that here. The goal is a behaviour-neutral tidy-up, and a table would change the structure and make the review harder. The fall-through case, where no branch matches, behaves exactly as before: nothing is instantiated and MAIN_PLAYER is not reassigned. This cleanup deliberately leaves that alone.

The same sweep covers the other scripts. In Gun, the bullet clone is never used after it is created. LevelSelectMasterScript has a redundant GameObject cast on GameObject.Find and three screen-position values that are computed and never read. Two of those read the Rigidbody on level1Button. Once they are gone, the scene builder no longer needs to add a kinematic Rigidbody to Level1, but any other code that reads that Rigidbody still needs a check. NewControlScript has a local that shadows gameObject. objectHit has a temporary for its AudioSource. autoHit has an unused goldCoinInstance. For tests, I want the spawn to still set MAIN_PLAYER to an instance at the PlayerSpawn position for every animal type, and the police spawn after it to still read that object. The level select scene should also still build and lay out without the Rigidbody.